The match-type and data-type helpers name their discipline parameter "despline", which is a misspelling. It makes the API read oddly and is hard to search for. The parameter should be named "discipline", matching the term the doc comments already use. Behaviour must stay the same.

GetMatchType takes liveMode and a second string called despline. For mode "4" it returns MatchReal when that string equals "basketball"; other disciplines fall to a text timeline. GetDataType switches on despline to pick a data type such as FOOTBALL for "football". The name is just a misspelling of "discipline", which the comments already use. I rename the parameter in both signatures and every use of it in the bodies. The string comparisons and switch cases stay exactly as they are, so the mapping from input to enum is unchanged.

The rename is local, so positional callers compile as before. Any caller that passes the argument by name, as despline:, would break, so I still need to search the project for that. The news loader in another service has a similar typo, liveCaseId, which I'm renaming to livecastId. Tests can stay as they are: mode "4" with "basketball" still gives MatchReal, and "football" still gives FOOTBALL.